The BLE settings parser in this form is hard to read. It splits a configuration string into an enable/transmit-RFID flag field and eight MAC-and-type rows. The flag field passes through a string variable that serves no purpose, and it then lands in a variable named tmp. Each row's type comes back through a variable named tmp1. The names give no hint of what the values mean, so anyone changing the BLE format has to reverse-engineer them. I want the same parsing behaviour with clearer names, as part of a wider readability cleanup across the configuration forms.

Right now the method copies two characters starting at offset 2 into preambla and converts them with Convert.ToInt32. That is decimal parsing, not hex, and a comment already says so. The result goes into tmp. Bit 0 of tmp sets cbBleEnabled and bit 1 sets cbBleTransmitRFID. Then the value is cut past the first four characters and split into 14-character MAC rows. Each row goes through ParseBLERowString, which returns the MAC text and hands back the row type through the out variable tmp1, and that number becomes the SelectedIndex of the matching bleTypeNComboBox.

There is nothing functionally wrong. The problem is only naming. tmp and tmp1 hide that one is a bit-flag field and the other is a device type. The preambla assignment is a detour, since the substring is used once. I'll rename tmp to flags and tmp1 to type. I'll also feed value.Substring(2, 2) straight into Convert.ToInt32, which removes the reuse of preambla for this step. preambla is probably still declared and used earlier in the method for the leading bytes, so the declaration stays. I'll check that this spot was its last write and that nothing later reads it.

I could also fold the eight repeated MAC/combo pairs into a loop over arrays of controls. That would be a bigger structural change, though, and this pass is about naming. The sibling forms are getting the same treatment: flag201 becomes flag204 to match its case label, radio becomes wifiFlags, and vin becomes vinPattern. So I'll keep the eight explicit blocks and only rename. Reusing one out variable for all eight rows is fine, because each call overwrites it before it is read.

Edge cases stay exactly as they are, and I must not change them by accident. The flag digits are still parsed as decimal. A non-numeric pair still throws from Convert.ToInt32. A type outside the combo's range still throws when SelectedIndex is set. The Substring(4) cut and the 14-character row width are unchanged. I also need to confirm that no other local in the method is already named flags or type, or the code won't compile.

A test should feed in a known string whose flag field is "03" and check that both checkboxes come out checked. A second case with "01" should leave only enabled checked. The test should also check that all eight MAC boxes and type indices match the input rows before and after the rename, which pins down that only names changed.